The save/reload round-trip tests compare assays by a text dump, but that dump only covers the raw data tables. It ignores each assay's distillation input table, and it prints property names without their parameter. A property such as mass distillation temperature at 50 percent therefore looks the same as one at any other percentage. A save/load bug that drops or scrambles distillation data or property parameters would go unnoticed. The round-trip check should also cover distillation data and parameterised property instances.

Today `Dump` walks `((IAfamAssayTable)a).namedRawDataCuts` and prints each table's key, cuts with their SI temperature bounds, property names, and cell values. The distillation input is not among those entries, so nothing about it reaches the string that the round-trip test compares before and after `SaveCaseAs` and reload. Property instances are printed by `p.Property.Name` alone. Two instances of the same property with different parameters would dump the same, and a lost parameter would not be caught.

I'll build the list of tables from `namedRawDataCuts` and append a "Dist" entry taken from `((AfamAssay)a).DistillationData`. That way the existing loop dumps it in the same format as the others, with no second copy of the formatting code. The cast to `AfamAssay` is acceptable in a test because the assays come from the case helpers, though that is probably an assumption worth keeping in mind. For properties, I'll add "@" plus `p.Parameter.ValueSI` when `Parameter` is non-null and leave unparameterised ones as they are. That keeps the existing dump text stable for plain properties.

One edge case is `DistillationData` being null for some assay. I should check whether `Cases.PlainAssay` always populates it, because `t.Cuts` would throw otherwise. To make sure the new coverage actually does something, the round-trip test should assert that the "before" dump contains "Distillation Mass @ X Pct@50". That pins both that distillation data is present and that the parameter is rendered. Otherwise the comparison could pass trivially on empty tables.